Tests keep patching shared game tables inside their own bodies, such as language texts, global rows, dance paths and ring levels. They do it before using views, and only some of them restore what they changed. This scatters fixture data across tests and lets one test's rows leak into another's. The wanted outcome is that the start of a test session already holds these rows, so individual tests can rely on them without writing to the shared singletons.

In this file, SeasonRows writes a "Ladder_Season_Time" text of "{0} - {1}" into Singleton<LanguageReader>. The SuperTeamShowHelpView test writes "SUPERTEAMSHOWHELPTIMETIP" as "{0}h{1}m". Neither puts the old entry back, so whatever a later test sees depends on the order the tests run in. Other test classes do the same thing: a WithTexts helper in the dance tests, GlobalManager avatar places, DancePathManager paths and RingModel levels. Some of them save and restore, and some do not.

I'd rather not turn every one of these into a save/restore wrapper like WithTexts. I'd rather have the shared setup load these rows once, so tests only read them. That means the session start has to provide both keys here with exactly the formats the assertions expect. I still need to check that it actually does. Both tests should pass unchanged with the insertion calls dropped. They should also pass when run alone, which shows they don't depend on another test having seeded the table first.